The tag metadata classes build their pick-lists, and some of their output strings, by calling OBTEDEX.Common.StringHelpers. The string-pair helpers are now to live in the Tags namespace as OBTEDEX.Tags.StringHelpers. Every call site in the tag code needs to point there so the Tags code builds against the new location. Item keys, display text and defaults must stay exactly as they are.

In this file, two Meta constructors fill enum tags through OBTEDEX.Common.StringHelpers.MakePairs. NoFaultCoverage_1 gets an array of alternating keys and display values ("50000"/"50,000" and so on). LetterVersion gets a leading "Standard" pair plus an array holding "NYAIP", and its DefaultValue is "Standard". Other tag files make the same kind of calls: WaiverSubrogation uses the global::-qualified form, and one file also uses StringHelpers.Join for the cert holder name. All of them need to move to OBTEDEX.Tags.StringHelpers. I'm keeping the full qualification at each call instead of adding a using directive. That keeps every edit to one token, and it avoids any ambiguity in files that might still see both namespaces.

The arguments stay exactly as they are. The comments here stress that stored keys must match what LoadObsoleteField loads, and that the first LetterVersion item is the default. So the only risk is that the relocated helpers behave differently. I still need to confirm that OBTEDEX.Tags.StringHelpers has both MakePairs overloads, the plain array one and the leading-pair-plus-array one, as well as the params form used in CancellationRequest and Join. I also need to search for any leftover Common.StringHelpers references. A test should check that NoFaultCoverage_1 stores "50000" and shows "50,000", and that LetterVersion defaults to "Standard" with "NYAIP" as the second item.